On the accesses page (InformacionAccesos), two things go wrong. First, pulling to refresh the employee list while the server is unreachable crashes the page and leaves the spinner running. It should stop the spinner and show the "server not active" page, as opening the page already does. Second, if no accesses have loaded yet, typing in a search box or applying a filter fails. It should simply show empty lists. Both cases come up easily on flaky connections or on days with no records.

The refresh handler sets VerListaEmpleado.IsRefreshing to true and awaits _servicio.FinDatosEmpleado(). It then runs ForEach over the result straight away to reformat each Fecha. When the server can't be reached, that call returns null, which OnAppearing already treats as "server down". Here, though, the null goes straight into ListaEmpleados.ForEach and throws. IsRefreshing is never reset, and the user never reaches ServerNoActivo. The fix is to check for null right after the fetch: clear IsRefreshing, push vistasNoconexion.ServerNoActivo, and return. That matches OnAppearing, and it stays early enough that the Fecha rewrite never touches anything partial.

The second problem is the fields grouped, groupedVisitantes and groupedContratistas. They start out null and are only assigned once a load produces records. The existing comment in the search handler even warns that grouped must have been set before typing. So on a day with no accesses, the foreach in the search, and probably the filter too, dereferences null. I could add a null guard at every place that reads these fields. Initializing them to empty ObservableCollections is simpler and covers every reader at once: searching or filtering an empty tab produces an empty ItemsSource. I'll update the comment to say the fields hold what OnAppearing or a refresh last loaded. The sibling pages that follow the same pattern need the same treatment, and I'll check them alongside this one.

Tests should pin down two things. With the server stopped, triggering a refresh should land on ServerNoActivo and leave IsRefreshing false. With no accesses in range, the filter and a search on all three tabs should each yield a non-null, empty ItemsSource.